The Post International exporter file imports namespaces it does not use, including request/response model namespaces, an API interfaces namespace and a converters namespace. This adds clutter and compiler/IDE warnings. The file should import only the namespaces its code needs, and its behaviour should stay the same.

The exporter for Post International in the EKSPORTERY namespace still pulls in DorvaTor.External.PostInt.MODEL.REQUEST, MODEL.RESPONSE, ModelSTD.PRZEWOZNIK.POST_INT.INTERFEJSY.API and ModelSTD.PRZEWOZNIK.POST_INT.KONWERTERY. As far as I can tell the class body only uses types from the remaining namespaces: the base PostInt namespace, the COMMON models and interfaces, the POST_INT enums and interfaces, and the Etykietator interfaces. The sibling exporters for SkyLogistic and Pekaes are being trimmed the same way, alongside status and settings enum renames, so this file fits into that sweep.

I am only deleting these four usings. I keep every other using and make no code change here. The risk is an extension method or a type that resolves only through one of the dropped namespaces. A full build is the real check for that risk, since a type or extension method that only a dropped namespace supplied would fail to compile. No new behaviour needs a test, though existing exporter tests should still pass unchanged.